The Game scene's day summary currently tracks a private, throwaway setup. It watches a fresh item inventory that nothing in the scene fills, plus empty power and weapon inventories, and its days' store hangs off a run persister made just for it. The days the panel shows are not the run's days. What the merchant adds to the base, the team's real weapons, and the survivors the feeding effect records all miss the recap. The summary should show the run's own days, built from the scene's real base items, powers and weapons, and stored with the run's save.

Today AddDaySummary builds its own world. It creates a FoundItems inventory, empty power and weapon inventories, a new RunPersistencyManager with a one-skin lookup, and a new DayTrackingPersistency. It then wires the DayTracker to all of these. AddFeeding separately makes yet another DayTrackingPersistency on RunPersistency(), so the survivors it counts go to a store the summary never reads. The J48 test only works because it pushes an item into Host.Scenes.FoundItems by hand. No real pick-up reaches that inventory.

The fix is to use one days' store per run. DayTracking moves to the new run-parts code, which makes it once per run persister with its weapon persister and lookups, so it can be saved and loaded with the run. AddDaySummary then only points that shared store, and its tracker, at the scene's real inventories. The base items and powers are the MerchantShop's itemsInventory and powersInventory, read through Get. The weapons are the inventory the Game scene already builds for the starting team and the HUD, so I pass that in as a parameter. I could keep FoundItems and copy into it, but that would be a second source of truth, and the FoundItems property has no use once the test stops relying on it. I also stop setting persistencyManager here, because the store already holds the run persister.

This depends on ordering. AddDaySummary must run after the merchant exists, or FindObjectOfType<MerchantShop>() returns null. DayTracking must also already be made, probably by RunSaves or RunParts, before AddDaySummary and AddFeeding touch it. Both points still need checking where the Game scene calls these. The callers of AddDaySummary need the weapons argument added. AddFeeding should take DayTracking instead of building its own store.

The test should play a real first day through the World helpers until the team dies. It should then check that the summary card shows that day's mission and parts. Ideally it also checks that the recap survives a save and reload of the run, with no hand-fed inventory.